In the settings-loading code, the local variable holding the saved search filter output mode is named `om`. The name says nothing about what it holds, so it hides intent next to the clearly named `logic` variable. It should get a descriptive name, with behavior unchanged.

When the form loads saved search filter settings, it reads StaticClass.SearchFilterOutputMode, falls back to "SinglePstPerFilter" when it is null, and stores the result in a local called `om`. It then compares that local to "SinglePstPerFilter" and "MultiplePstPerRule" to set rdOutputSingle.Checked and rdOutputMulti.Checked. The neighbouring `logic` variable is named for what it holds, and `om` reads as an unexplained abbreviation. Renaming it to `outputMode` makes the two radio-button assignments self-explanatory.

This is purely a rename within one method. The null fallback, the string literals and the comparisons stay exactly as they are, and the CheckedChanged handling described in the following comment is untouched. I keep the change local, without introducing constants for the mode strings, so the edit stays trivially reviewable. No other code depends on a local name, so nothing else needs updating. Existing behavior tests, if any, should pass unchanged.